The hero's heat can drop below zero: once the hit count is cleared, for example when the hero dies, pending cool-down steps still subtract hits, so the hit count and heating ratio turn negative. Heat should bottom out at zero.

Today decreaseHeat checks hitCounter > 0 and only then waits CoolDown seconds before decrementing. If the counter is cleared to zero during that wait, probably by a death or reset elsewhere, the decrement still runs and hitCounter becomes -1. heatingRatio, which is hitCounter divided by MaxNumberOfTinyBombs, then goes negative too. The looping cool-down coroutine further down is worse, because it decrements after every wait with no check at all.

The check only makes sense if it runs after the wait, so in decreaseHeat I move the wait ahead of it. In the loop I guard the decrement with the same condition and still recompute heatingRatio, so it settles at exactly zero. I don't clamp heatingRatio on its own, because it should always follow hitCounter. A test should let the hero die, run a few more seconds, and assert that HitCounter is 0 and heatingRatio is 0f.